The menu test for installing software on the App page proves the memory rule with the La-Mulana and La-Mulana2 cartridges. Those two sit several rows down the page, so the test walks the cursor a long way before any install. That walk is easy to break when the page layout changes. The La-Mulana pair may also carry behaviour of their own, which muddies a test meant only to show that a 400 item will not fit beside a 700 item in the 1000 memory. I want the same scenario, with the same assertions, built on two ordinary software items that sit close to where the cursor starts.

The test is SoftwareGoesIntoTheActiveSetWithinTheMemoryAndWhatDoesNotFitIsRefused. It grants Xelputter, La-Mulana and La-Mulana2, opens the menu and moves Down three times and Left once to install La-Mulana2. It then expects menu_text0 to read 720 and set 0 to hold Xelputter and La-Mulana2. Next it moves Left and presses Z on La-Mulana. That install must be refused, and the refusal must show in menu_text3. The last part is a long Up/Right/Down sequence to set 1, an install there, and checks that set 1 is active, that La-Mulana is worn and that La-Mulana2 is not. What I actually want to cover is L2System.setSoftLive enforcing the 1000 budget per set. Which cartridges are used doesn't matter, but their place on the page matters a lot for how fragile the key script is.

Guild and Research cost 400 and 700, the same as the pair they replace. They sit side by side on the second row, directly under Xelputter. Reaching Research then takes one Down and one Right, and Guild is one Left from there. The return trip needs two Ups to the set tabs, a Right to set 1, and two Downs back to Guild. I keep every assertion, including menu_text0 at 720. That value probably reflects Xelputter plus a 700 item, so it should hold as long as Research really costs 700. I need to check that cost, and Guild's 400, in the item data before relying on them. I also need to confirm the grid positions, because the whole script depends on Guild and Research being where I think.

I could instead keep La-Mulana and only retune the navigation. That still leaves the test tied to items far down the page, and possibly to whatever else those cartridges do. Two plain items next to the starting cursor keep the test about memory and sets, nothing more.

Everything else changes with the items. The message becomes "Software: Guild.", and the isSoftLive checks use ItemDatabaseSystem.ItemNames.Guild. The isEquipItem checks use "Guild" and "Research". The comment should name the new items and explain where they sit, so the key sequence can be read. The test must still pin down four things: the refusal in set 0, Guild being accepted in set 1, set 1 being the active one, and Research not being worn there.